The render-state enums offer more choices than we want to keep. Compare is to be cut down to LessEqual and Always, BlendOption to SourceAlpha and InvSourceAlpha, and BlendOperation to Add alone. Once those members are gone, the storage round-trip test for alpha, blend, depth and stencil state no longer compiles, because it uses Greater, Equal, One and Subtract. The test should keep proving that each render state survives storage, using only the values that remain.

RenderStatesSurviveStorage builds several render states and passes each through Stored. It builds an AlphaTestMode with Compare.Greater and a reference alpha of 0.25. It builds a BlendMode with DestinationBlend set to One and BlendOperationAlpha set to Subtract, a DepthTestMode with depth writes off and Compare.Greater, and a StencilTestMode whose Func is Compare.Equal. It then checks that the stored copies match. After the enums are trimmed, none of those enum members exist, so the test has to move to values that are still defined.

In each case I swap in a surviving member and keep the rest of the setup. Alpha and stencil get LessEqual and depth gets Always. I keep the depth value apart from the alpha and stencil values so that the test still exercises both Compare members. The stencil operations, the Ref of 7, the disabled depth write and the 0.25 reference alpha stay as they are. The blend case now sets only DestinationBlend to SourceAlpha. I drop BlendOperationAlpha, because Add is the only operation left and setting it would probably just restate the default. One weakness follows: if a chosen value happens to equal the type's default, a store that silently drops that field would still pass. I should check the defaults of DepthTestMode, AlphaTestMode and BlendMode, and pick a non-default value where one is available.

Other code that names the removed members, such as shaders, converters and the other tests, needs a sweep as well. The stored form also needs a look. If enums are persisted by ordinal, LessEqual has moved from position 3 to 0, and data stored earlier would read back as different values.